Several layer operations misbehave. Deleting more than one channel from an image pyramid layer can remove the wrong channel's images, so the remaining channels show data that isn't theirs. Moving the last layer of a group forward is accepted instead of refused. Asking for the nearest layer group of an ordinary image layer returns nothing, so checks like "is this layer inside a hidden group?" give the wrong answer for images. These should behave correctly, and the service tests should cover each case so the bugs cannot return. The configuration provider's app-data path should also be checked.

The current channel deletion test builds a layer with three channels and creates empty C0 to C2 directories. It deletes the first and third channels, then checks that only the middle definition remains and that only a "C1" directory is left. The service records the channel indexes before deleting anything and passes each recorded index to DeleteChannelInternal. Each removal shifts the later channels down, so from the second deletion on, the recorded index points at the wrong channel. Because the directories are empty and only their names are compared, the test cannot tell whose data ended up where. I'm changing the service to look up each definition's current index with IndexOf just before deleting it. I'm also strengthening the test: four channels, each folder holding a 0.png whose text names its channel, and the same first and third deleted. The assertions check that channels 2 and 4 remain, that C0 and C1 hold "Channel 2" and "Channel 4", and that exactly two directories are left. The test also confirms drawing is no longer suspended afterwards.

For moving layers, MoveLayerInternal rejects a target index only when it is negative or exceeds projectTarget.Layers.Count. That bound is right when the layer comes from somewhere else and is being appended. It is one too generous when the layer is already in the target group, because the layer is removed before it is reinserted. So moving the last layer forward slips through. I'm lowering the bound by one when the target already contains the layer, and updating the doc comment to match. The public move-forward path dispatches through WPF's Application, which this test host can't provide. So the test calls the private MoveLayerForwardInternal through reflection. Reflection wraps exceptions in TargetInvocationException, so the test unwraps it and checks that the inner exception is an InvalidOperationException. The test moves the first of two layers forward and expects the order [last, first]. It then tries again and expects the refusal, with the order unchanged.

FindNearestLayerGroup casts the start layer to ILayerGroup. For a non-group layer that gives null, and the loop returns null immediately. The fix starts from the layer's parent via FindParent when the cast fails, then climbs until it reaches a plain GroupLayerAdapter. In the existing hierarchy test I'm asserting that the image adapter's nearest group is the inner group. I'm also asserting that the image counts as inside a hidden group. That second result probably depends on the same lookup, but I should confirm how IsLayerInHiddenGroupLayer reaches it.

There are some edge cases to keep in mind. A group layer passed in still starts from itself, so existing results for groups should not change. A top-level layer with no group parent should still end at null, since FindParent eventually returns null. For channel deletion, IndexOf must run against the live ChannelDefinitions list, not a copy taken earlier.

There is also a small coverage gap in the configuration provider test. It checks the versioned path but not AppDataFullPath. I'm adding an assertion that it equals the application's ConfigurationService.AppDataFullPath.

Other test files are being extended at the same time for related service behaviour. That covers CurrentLayerChanging ordering, navigation image bounds, merge pixel-size checks, and rotation when a layer has no R. None of that needs anything from this file beyond the System.Reflection import I'm adding for the move test.